Under Mono, opening the vehicle details OLE DB connection crashes the whole process. We only expect an exception that can be caught and traced. When there is no usable OLE DB, this lookup should quietly return null, so the application keeps running on Mono.

Right now I build the OleDbConnection inside a try and catch NotImplementedException. I assumed that Mono, which has no OLE DB, fails at construction, and that the catch then traces the exception and returns null. That assumption does not cover everything. Mono's OleDb types are empty shells, so every member throws NotImplementedException, and that includes the connection's finalizer. Even if construction is caught, or an object ends up half-built, the finalizer runs later on the finalizer thread. An exception there cannot be caught and ends the process.

So I must never create an OleDbConnection under Mono. I check Type.GetType("Mono.Runtime") up front, log an info line, and return null. That keeps the null contract callers already handle. The try/catch goes away, and the connection moves into a plain using statement. On .NET Framework nothing else changes. A test should confirm that on Mono the method returns null without ever constructing the connection, and that on Windows the query path behaves exactly as before.